Several designer property classes keep their value in a member named `field` and read or write it by that bare name inside property accessors. With newer C# language versions, `field` inside an accessor can mean the property's own backing store, so these accessors may warn or quietly change behaviour. The properties should keep using the existing member on any compiler version.

Today the `Name` getter and setter and the `Field` accessors read and assign `field` directly. The setter for `Name` compares `field` with the new value. Only if they differ does it assign the value, look up the "Field" child of `ObjectXmlNode` and copy the value into that node's `InnerText`. `Field` only changes the in-memory value. In newer C#, `field` is a contextual keyword inside accessors, and it refers to a backing store created by the compiler. So `Name` and `Field` could each end up with their own hidden store and stop sharing the class member. They could also raise warnings about this.

I'll qualify every such use as `this.field`. That clearly names the class member and changes nothing else. I could rename the member instead, but that touches more code and the other classes. The same qualification has to go into the other classes that use this pattern. A test should check three things: `Name` and `Field` still share one value, setting `Name` to a new value updates the XML node, and setting the same value or setting `Field` leaves the XML alone.